Three problems in the divider tab, and the same ones on the other tabs. First, with E48 ticked and all four resistors set to search, the progress estimate is wrong and the bar misbehaves, because the pair count no longer fits its counter. Second, a point typed as the decimal separator is always turned into a comma, so on systems whose decimal separator is a point, "2.5" is read as 25. Third, pressing Enter in an input box during a running search tries to start a second one. All inputs should read correctly in any culture, and the progress bar should be reliable.

Today the progress estimate multiplies two pair counts. iRechneeGesamt covers the first branch and iRechneeGesamtMalH1 the second, and the product goes into the int iRechneeGesamtMalH. Each count is already a product of two list sizes, or the triangular n(n+1)/2 when the lists are equal. With E48 on all four resistors, the four-way product can pass int's range. The multiplication then wraps silently, possibly to a negative number, and the later cap at the display limit compares against a nonsense value. The progress bar is driven from that value. I make the variable a long and cast one operand to long before multiplying. Widening the variable alone is not enough, because the multiplication would still happen in int and only the wrapped result would be widened.

Once it is a long, every later use of iRechneeGesamtMalH needs a look. That includes the comparison with the display limit, the division that turns progress into a percentage, and anything handed to ReportProgress, which takes an int percentage. After the cap those values are small again. Any narrowing back to int is probably safe, but only if it happens after the cap. The switching-regulator tab has the same pattern with iMax = iSuchen12 * iSuchen34, so it gets the same widening.

The input handling currently rewrites every text box with Replace('.', ','), then parses with Convert.ToDouble, which follows the current culture. That only works where the comma is the decimal separator. Where the point is the separator and the comma groups digits, "2.5" becomes "2,5" and is read as 25, with no error shown. I could parse with the invariant culture instead. That would break users who type a comma in a comma culture, and it would not match how Convert.ToDouble is used throughout. So I replace the point with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. A point is then accepted everywhere, and a comma is accepted only where it is really the separator. I replace string for string, because the separator is a string and not guaranteed to be a single character. In a comma culture nothing changes from today. In a point culture, a typed comma is still taken as a group separator and gives a wrong number. That case is not handled here.

The same replacement belongs in the parallel tab, the switching-regulator tab and the tools dialog, so every input reads the same way. The parallel tab passes its text to StaticF.ResistorConvert rather than Convert.ToDouble. Whether that function parses with the current culture still needs a look. If it does not, the new replacement could even make things worse there.

For Enter, Calculate_Teiler_KeyUp starts the same sequence as the button. Its summary claims that toggling the buttons before RunWorkerAsync prevents a second start. That is not true. Disabling the Calculate button does nothing to KeyUp on a text box, so Enter during a search calls RunWorkerAsync on a busy worker, which probably throws. Checking bgrwTeiler.IsBusy in the condition is the simplest guard, and I correct the summary to match. The parallel tab gets the same check with bgrwParallel, and the regulator tab likely needs it too.

A test should set the result limit very small, pick search on all four resistors, tick only E48, and run both the regulator and divider tabs to completion. It should check that the progress reported stays sane and counts against the limit. The existing Start helper needs a series parameter for this. Further tests could press Enter during a running search and expect no exception, and could parse "2.5" under a point culture and expect 2.5, not 25.